The SydeTor operation-control and curve-data code still imports and fully qualifies types from the PelnoLor namespaces. The shared data types, services, BO classes and Trace now live under EHCoDIA, so these references need to point there. Until they do, the project no longer builds against the shared assemblies, and nothing in behaviour should change.

This file uses PelnoLor in several places. It imports PelnoLor.DataTypes, DataTypes.EC, Services.EC.DataReferences and BO.OperationControl. It aliases Trace to PelnoLor.Trace. The formatstring branch also builds a BoParameterIdSetValue from a fully qualified PelnoLor.DataTypes.EC.Implementations.BoParameterIdSet. Each of these has to move to the matching EHCoDIA namespace, and the sub-namespace structure stays the same. I keep the Trace alias and point it at EHCoDIA.Trace rather than dropping it. Dropping it would change which Trace an unqualified call resolves to. The fully qualified BoParameterIdSet name is probably there to avoid an ambiguity, so I keep the qualification and only swap the root.

The sibling files under SydeTor.BO.OperationControl and CurveDataServices need the same treatment. That covers their using directives and every inline PelnoLor.Trace.CatchedException call in the catch blocks. I still need a project-wide search for any leftover PelnoLor token, including aliases like Services = PelnoLor.Services. A clean build is the real test. After that, an existing check of the formatstring path should still return the same parameter id set.